For PowerCenter relational insert-select mappings, the plan qualifies source and target tables with the database and schema of the resolved connections instead of only what the mapping itself declares. The generated names should carry just the source owner the mapping states, so they don't depend on connection setup.

Today the extractor reads the source owner name. When it is blank, it falls back to the schema of the source connection. It also fills SourceDatabase, TargetDatabase and TargetSchema from the source and target connections. Those values come from connection configuration, not from the mapping, so the emitted table names can pick up a database or schema the mapping never names. I plan to keep the declared owner as the only qualifier. SourceSchema becomes the trimmed owner name, or null when that is blank. Both databases and the target schema become null.

I could leave the plan as it is and strip the parts later in the SQL building. I'd rather the plan hold only what the mapping states, so that every consumer sees the same names. BuildQualifiedTargetName leaves blank parts out together with their dot, so null parts probably give schema.table or a bare table name. Once this is done, I need to check whether the sourceConnection and targetConnection lookups are still used anywhere and drop them if not.

Tests should pin down four cases:
- With an owner set, SourceSchema equals that owner.
- With a whitespace-only or missing owner, SourceSchema is null.
- Both databases stay null even when the connections carry one.
- TargetSchema stays null.